The routes list in the Rutas screen still builds its rows from the old RowRutas layout. The other list screens, such as housing and jobs, are moving to the newer "list_item_images" row layouts, so routes stands out as inconsistent. Routes should show rows in the same image-based style as the rest of the app.

In RutasScreen, the bind routine builds a GenericListAdapter with TipoInfo.Rutas and passes Resource.Layout.RowRutas as the row layout. The housing screen is switching to list_item_images_vivienda and the jobs screen to list_item_images_empleo_chico, so routes is left on the old row design. The fix is to pass the matching list_item_images_rutas layout into the same adapter constructor. I keep the adapter itself, and its arguments tipo1 and tipo2, unchanged. The one thing I need to confirm is that GenericListAdapter, when it binds a Rutas row, looks up view IDs that actually exist in the new layout. Several IDs in the generated resources are being renamed, for example txtDificultadTitulo becoming txtTipDificultad and the distance-to-centre IDs getting new names. That needs a look in the adapter code.

While I'm in OnCreate, I also shorten the fully qualified Misarex.Droid.MisarexApp cast to MisarexApp. The file is already inside a Misarex.Droid namespace, so the name resolves the same way and behaviour does not change. A manual check should open the routes list, confirm that rows inflate without null views, and check that difficulty and distance show up.